The host-side libraries this code depends on now live in the SOLRELIO namespaces. They are no longer under IXVAVAN.ZALREVAN.UIP.DPI or IXVAVAN.ZALREVAN.DPI. This file still imports and names the old namespaces, so it does not build against the current libraries. That includes the explicit IOperation interface members, which spell out the full old interface path. The file needs to point at the SOLRELIO namespaces so the project compiles and the operation class still satisfies IOperation. Behaviour should stay the same, and the class's own namespace, IXVAVAN.ZALREVAN.UIP, should stay as it is.

Right now the file imports IXVAVAN.ZALREVAN.UIP.FDI plus IXVAVAN.ZALREVAN.UIP.DPI and its DeviceUI, Common, UI, Data, Controls and Configuration sub-namespaces. It also implements IOperation explicitly: Name, OperationDefinition, Device, ResourceProvider and ControlDefinition are all qualified with IXVAVAN.ZALREVAN.UIP.DPI.Common.IOperation. The Device and ResourceProvider return types are written as fully qualified IXVAVAN.ZALREVAN.UIP.DPI.Network.IDevice and IXVAVAN.ZALREVAN.UIP.DPI.Localization.IResourceProvider. Since the framework types now sit under SOLRELIO, every one of those paths fails to resolve, both the usings and the explicit qualifications.

Swapping only the using directives would not be enough. Explicit interface implementations bind by the qualified name written on each member, so each member has to name SOLRELIO.Common.IOperation. The return types also need SOLRELIO.Network.IDevice and SOLRELIO.Localization.IResourceProvider. Otherwise they may not match the interface signature, or may not resolve at all. I considered adding a using alias to cut the verbosity, but keeping full qualification mirrors the existing style and avoids ambiguity with similarly named types in the IXVAVAN.ZALREVAN.UIP namespace. The FDI import moves to SOLRELIO.FDI, and the bare DPI root becomes plain SOLRELIO. The class namespace IXVAVAN.ZALREVAN.UIP stays as it is.

The same migration touches many sibling files. In those, the DPI.Log.Error calls become SOLRELIO.Log.Error, and several drop the now-unused Services import. Other files were on IXVAVAN.ZALREVAN.DPI rather than the UIP.DPI path, and they move to SOLRELIO too. For this file, I still need to check that nothing farther down uses a short DPI. prefix or the Configuration types in a way that breaks. There is no runtime behaviour to test here. The check is that the project builds, and that the operation class still resolves through the IOperation interface with its Name, Device and ResourceProvider members returning the same objects as before.